In the cheat console, tapping the button that loads a pasted report dump crashes with an exception when the clipboard text is not a valid dump. Instead, text that is not a dump should be quietly ignored, with nothing loaded.

Right now the load handler in CheatWindow decodes m_sReportDump with Convert.FromBase64String and inflates the result through a DeflateStream into a MemoryStream. Nothing catches errors there. Plain text like "hello world" makes the Base64 decode throw FormatException, and that exception escapes out of the button tap. Text that decodes as Base64 but is not a raw deflate stream probably fails the same way, with InvalidDataException from the inflate. I plan to wrap only the decode-and-copy in a try and catch those two exception types. Each catch leaves the case with break, so none of the later loading runs. I am not using a blanket catch, because it would hide real bugs further down in the load path.

The test builds a CheatWindow with GetUninitializedObject so the UI never has to be built. It sets the private m_sReportDump to "hello world" and invokes TabMiscOnButtonClicked through reflection with the btnLoadReportDump source. The test pins down that the call returns without throwing. If the early break did not happen, the handler would go on to touch uninitialized state, so the test probably also covers that nothing else runs.